Test runs leak static counters between tests. Each new run resets the game singleton and the language-box counter, but not the auto_mine or shop_listener counts. So each test has to remember to reset them by hand, or a leftover count quietly changes what the scene does. Every fresh run should start clean.

Today NewRun clears gamest's s_Instance and langyage_box's count_obj through reflection with NonPublic|Static binding flags. Other statics that persist across scene loads are not cleared there. These are auto_mine.COUNT and shop_listener.COUNT, which keep the first copy across scenes. Because of that, MineTests and ShopTests each zero those counts themselves before loading scenes, each with its own reflection call. I want NewRun to reset all four. The reflection lookup is repeated each time, so I'll pull it into one public helper, SetStatic, that tests can call too. MineTests can then use it instead of building its own reflection call. ShopTests can drop its manual reset, probably because Play.Fresh goes through NewRun, though that still needs a check.

I include Public in the binding flags. Then the helper works whichever way a field is declared, instead of returning null from GetField and throwing on SetValue. A test should start a shop or mine scene after a prior run and pin down that the first instance still acts as the first.